Base cmdlet output goes straight to WriteObject, both for tasks when a cmdlet runs async and for task results when it does not. A derived cmdlet cannot learn which server connection a result came from, so it cannot shape or annotate output per connection. Give derived cmdlets a single place to intercept each output that carries its source connection, with the default output left unchanged.

Right now the task-output path writes in two places. In the async branch each task goes out through WriteObject(task), with no enumeration flag given. In the wait branch each non-null result goes out through WriteObject(result, !(result is string)). Neither call passes on which connection produced the object, and a subclass would have to override WriteObject itself, which also catches unrelated writes and still doesn't know the connection. I want one protected virtual hook, DoWrite(obj, connectionId), that both branches call. Its default writes with enumeration on for anything that isn't a string, so results behave exactly as before. For the async branch the same rule now applies to task objects, and that is probably harmless.

The connection comes from the task's Uid. I take GetConnectionDn only when DistinguishedName.IsDistinguishedName says the Uid is one, and otherwise I pass null. A null task gives null too. Overrides therefore have to handle a null connectionId. A test should check that a subclass override gets every result, with the right connection for a task whose Uid is a distinguished name and null for a malformed one. It should also check that the base behaviour still splits collections into items and keeps strings whole.